When printed journal text contains blank lines in the middle or several trailing line breaks, the final line is not reliably printed as the closing line: it can be missed or the wrong line picked. The last real line should always be treated as the closing line.

Today the text is split on EOL, END and NL, and max is set to journalLines.Length − 1. The loop then counts only lines where PadStringMargin() + journalLine is non-empty, and routes the line where that count reaches max to lastLine. That only matches when there is exactly one empty trailing piece and no empty pieces elsewhere. If the margin pads to an empty string, a blank line in the middle or a doubled line break at the end makes the count of non-empty lines fall short of Length − 1. Then j never equals max, and no line goes to lastLine.

I'll compute max with the same rule the loop uses. First I walk back from the end past empty pieces to find the last real line. The guard stops at index 0, which the outer check already ensures is non-empty. Then I count the lines up to that point that pass the same PadStringMargin() test. This keeps the counting rule in one form rather than guessing at how many trailing pieces to drop. A non-empty margin makes every line count, so trailing empty pieces still need excluding, which the backward walk handles. I still need to check how the rest of the loop treats pieces after lastLine. Tests should cover "A\r\nB\r\nC\r\n", a blank middle line, and several trailing breaks, each with lastLine C.